Saving the default serial connection does not take effect. After I open another port and save it as the default, a newly created serial communication service still uses the port from the configuration file. The saved port should become the port that the next service builds, for as long as the program runs.

Today SaveDefaultConnection reads the "serialPortSettings" section through ConfigurationManager.GetSection and sets "PortName" on what it gets back. CreatePort reads that section again each time it builds a port. As the comment I want to add puts it, on .NET that section is read-only, so Set fails. On Mono every GetSection call returns a new collection, so the value written is thrown away and never reaches the next CreatePort. Either way, the saved default never takes effect.

My fix is to read the section once into a Shared ReadOnly copy, a new NameValueCollection built from it. Both SaveDefaultConnection and CreatePort use that copy. It is Shared so that every instance sees the saved port, and the copy is writable on both runtimes. I am not writing the value back to the config file, so it does not survive a restart. A test should pin down that after Open("/dev/ttyChosen") and SaveDefaultConnection, both Close and a fresh SerialCommunicationSvc report that port. Because the copy is shared state, the test then has to restore the original port.